The PDO mapping entry's accessors for mapped index, sub-index and bit size cast uiValue to uint before shifting and masking, although the field already appears to be unsigned. The casts add noise and suggest a type mismatch that isn't there. Please tidy these accessors so they read plainly, with no change in behaviour.

The accessors on this mapping object unpack and repack a 32-bit mapping value. The index sits in bits 16–31, the sub-index in bits 8–15 and the bit size in the low byte. The index getter and each setter cast uiValue to uint before shifting or masking with 0xFFFF, 0xFFFF00FF or 0xFFFFFF00. The code itself treats uiValue as a uint, since the index setter assigns "value << 16" back into it. If that is right, the casts do nothing and only make a reader wonder whether sign extension is in play. I'll confirm uiValue's declared type before dropping the casts.

The fix is only to remove the redundant casts on uiValue. I'll keep the (uint) cast on the byte value in the sub-index setter, because that makes the widening before "<< 8" explicit, and it does not apply to uiValue. Operator precedence does not change: & still binds tighter than |, so each setter still clears its own field before ORing in the new value. A test should round-trip a value such as 0x60000208. That means checking the index 0x6000, sub-index 0x02 and bit size 0x08, then setting each field on its own and confirming the other two stay the same.